In the sample center, the elevation and rotation spinners always start at 45 when the sample's controls are built. They ignore the view's actual starting angles. They should open showing the real initial elevation and rotation, so the UI matches what is displayed.

Right now group2 (elevation) and group3 (rotation) are NumericUpDown-style controls with a range of -45 to 45 and a step of 5. Both get a hard-coded Value of 45 before UpDown_ValueChanged is wired. If the sample's real starting angles differ, the spinners show a number that doesn't match the view. The first click then jumps the view from its true angle to the spinner's value. I'll set each Value from initialElevation and initialRotation. These are probably already defined and used to set up the view, so the controls and the view share one source. The assignment happens before ValueChanged is attached, so setting it doesn't fire the handler early.

Those values must sit within -45..45, or the assignment will throw an out-of-range error. They should also be a type that converts to decimal. I still need to check their declared values. A test should build the controls and assert each spinner's Value equals the matching initial variable.